The tab page class has two sprite fields with names that say nothing about their purpose: `_tabBackground1` and `_background2`. `_tabBackground1` is the tab graphic shown when the tab is open. `_background2` is a thin strip along the top edge of the page. Anyone reading `TabOpened`, `TabClosed` or the enabled-state code has to trace the construction code to learn which sprite is which. That makes the visibility swaps easy to misread. The fields should have names that describe their role, and behaviour must stay exactly the same.

Today the constructor builds `_background2` as a "Blank" sprite. It is as wide as the page and 5 units tall, sits at `pageHeight * 0.5f`, is tinted with `tabColor`, and starts hidden. Put plainly, it is a border along the top of the page. `_tabBackground1` is built from "Tab_Select" at the same position as `_tabBackground` and starts hidden. `TabOpened` hides `_tabBackground` and shows `_tabBackground1`, and `TabClosed` does the reverse. When the page is enabled, its element is set to "Tab_Select", and when disabled to "Tab_UnActive". So `_tabBackground1` is the selected-state counterpart of the normal tab background. The numeric suffixes hide all of this.

I'll rename `_tabBackground1` to `_tabBackgroundSelected`, because it pairs with `_tabBackground` and its element name is "Tab_Select". I'll rename `_background2` to `_topBorder`, because of its position and its 5-unit height. I'm only renaming, not restructuring. For example, I could fold the two tab sprites into one sprite that swaps elements, but that would change draw order and element handling. That is more than the goal of readability needs. I'm also leaving `_tabBackground` and `_background` as they are, since their names are already clear enough.

Both fields are `protected`, so subclasses may refer to them by the old names. That is the real risk here. Before renaming I need to search the project for any derived page types that touch `_tabBackground1` or `_background2`, for example code that makes the border visible, and update those uses too. If I miss one, the build breaks, but behaviour doesn't silently change. Inside this file, every reference has to change together: the field declarations, the construction block, `TabOpened`, `TabClosed`, and the enabled-state branch. Nothing else should change, including positions, colour, `MoveToBack` order, initial visibility, and the element names. That includes the existing "Tab_Nomarl" spelling, which other code or assets probably rely on.

Since this is a pure rename, the compiler is the main check. A short test could still pin the behaviour down. After `TabOpened`, the normal tab background should be hidden and the selected one visible, and after `TabClosed` the reverse. Toggling enabled should set the selected sprite to "Tab_Select" when enabled and "Tab_UnActive" when disabled. The top border should start invisible.